When the line-reading option (checkBox2) is on in the serial port settings screen, the form freezes if the device sends nothing, or sends data with no trailing newline. The monitor should stay responsive in both cases and just skip ticks that have no complete line.

Today timer1_Tick disables the timer and, when checkBox2 is checked, calls port.ReadLine(). That call blocks the UI thread until a newline arrives. The existing comment says ticks are paused while ReadLine waits for a newline, but pausing ticks does not stop the freeze itself. A silent device, or one that never sends a newline, hangs the form. ReadExisting in the other branch returns at once, so only the line branch needs fixing. I keep ReadLine rather than switching to ReadExisting, because the checkbox exists to deliver whole lines.

The fix has two parts. First, call ReadLine only when BytesToRead > 0, which handles the silent case. Second, set ReadTimeout to 500 and catch TimeoutException, which bounds the wait for the rest of a partial line. In both cases veri becomes null, and listBox1 adds veri only when it is non-null, so no blank entries appear. I set ReadTimeout on every tick in that branch, which is cheap. The comment above the timer disable needs rewording to match. A test should check that a silent port adds nothing, that a partial line adds nothing after the timeout without hanging, and that a full line is added once.